The virtual load method on SettingsReader, which every data class overrides to fill its fields from a source object, has a meaningless name, FAJPLCNAFAE. Nobody can tell what it does from call sites or doc comments, and the comments in UiScreenState refer to it by that opaque name. The method should be renamed across the base class, all overrides and all direct callers to something that says it binds a reader to its source. Behaviour must not change.

Today UiScreenState, like many other SettingsReader subclasses, overrides FAJPLCNAFAE(object source). It calls the base version first so the reader's data is in place, then wraps each nested section, such as allPoint, in its own SettingsReader for the keyed reads. Its doc comments say the fields stay at their defaults until FAJPLCNAFAE is called, and that the private setters change only through it. Those comments are correct but unreadable, because the name says nothing. I'll call it Bind, since the method attaches a source object and then reads keys from it.

This is a pure rename. Every override in the hierarchy has to change together, because a stale override signature no longer overrides anything and would fail to compile. That covers PresentPopupData, BattleUnit, QuestStage, Banner2 and the rest, plus CharacterConfig, whose base is ParameterRecord and probably reaches SettingsReader through it. I also need to change the non-override callers. CardListScreen.LoadCardInfo calls base.FAJPLCNAFAE directly, so that becomes base.Bind. The base declaration itself and any external callers need the same change and still need a look. Comments that mention the old name, like the four in UiScreenState, should be updated too, so the docs stay consistent.

Key strings such as "allPoint" stay untouched, because they must match the server payload. Parameter names stay as they are. Behaviour is unchanged, so a good check is that the project builds with no leftover references to the old name. Existing loading tests, or a small test that binds a known source to UiScreenState and checks its fields, should pass exactly as before.